The last-trick test in the game tests builds its expected announcement from its own copy of the seat names ("You", "West", "Partner", "East"). If the scene ever renames a seat, the test goes out of step or passes against stale text. The expected text should follow the names the game itself uses.

The summary comment on PlayUntil also fails to say that the last trick is opened only once per test. A resumed match shows no last trick until its next trick ends, and the comment should say so.

LastTrickOpensAndCloses rebuilds the "[table] last trick: …" line the screen should write. It does this with a local string array of seat names indexed by GetIndex(). That array duplicates what the main game scene already knows. If the two drift apart, the test checks against stale text. MainGameScene exposes SeatNames, so I point the test at Host.Scenes.MainGameScene.SeatNames. I'd rather not keep a mirrored literal, since one source for the labels means a rename is covered automatically. This assumes SeatNames is ordered by seat index in the same way, which I still need to confirm.

Separately, the summary on PlayUntil says the last trick is tapped once a trick is done. That is only done once per test, because a resumed match shows no last trick until its next trick ends. I'm adding that note so nobody expects it to happen after every trick. No other logic changes.